The GUI test classes name each test with a job code, such as P1_ or E4_, and the header comments list those codes as ranges like "Jobs P1-P9". The codes have drifted. One class says N1-N4 but has an N5 test. Another says R1-R4 but has R5. Two explorer tests both start with E4_. The prefixes and ranges now mislead more than they help, and every new test risks another stale number. Test names should describe only the behaviour they check, and the header comments should describe the tests without counting them.

In the pipes test class, each fact carries a prefix from P1_ to P9_ in front of a descriptive name. Examples are P1_StartOffersGridStickyToolDragAllAndElevenPieces and P9_UndoAndRedoMovesJoinsResizeAndTurnKeepEndsOnTheirPieces. The class comment opens with "Jobs P1-P9, then the rules they rest on." The sibling classes follow the same pattern with their own letters: O, N, R and E. Here the pipes numbering happens to match its comment. Elsewhere it does not: the node-link comment claims N1-N4 beside an N5 test, the processor comment claims R1-R4 beside R5, and the explorer class has two tests named E4_.

The cause is that the number is a second identifier kept by hand. It lives in two places, the method name and the header range, and nothing checks that the two agree. Whenever a test is added or split, someone has to remember to renumber and fix the comment, and that has already failed several times. The descriptive part of each name already says what the test covers. The prefix therefore adds ordering and a cross-reference to some job list that probably lives outside these files. I still need to look for any such list before dropping the codes.

I could repair the numbering instead: rename N5 to fit, widen the comments to N1-N5 and R1-R5, and give the second E4 test a fresh code. That fixes today's mismatch but keeps the fragile scheme, so the next test added brings the same drift back. Removing the prefixes and the counted ranges removes that whole class of error. I keep the rest of each comment, because it carries real information. In the pipes class that is the rule for where the n-th piece's icon corner sits, with the example spans. The explorer comment explains how the default root resolves under MONO_IOMAP, and the OrgCharter and Processor comments say how files flow through LoadDocument and SaveDocument. For pipes, the opening becomes "The jobs, then the rules they rest on."

The main edge case is name collisions once the prefixes go. The two E4_ explorer tests become ClickRunsTheSample and ClickHandsDocumentsAndLinksToTheOpener, which are distinct. Within the pipes class, all nine stripped names remain distinct as well. I must also check that no helper method or field in each class already uses one of the new names. Anything that selects tests by name also needs a look, since filters written against "P1_" or similar patterns would stop matching. That could be CI scripts, a test-list file or documentation, and those probably change alongside this.

The change is purely a rename: no bodies, helpers or assertions change. Add, Stick, RedShown, End, Button and the Ui calls stay exactly as they are, so the behaviour under test is untouched. The same sweep covers every test file that uses the job-code convention, not just the pipes class. A half-done rename would leave the naming inconsistent across the suite.

There is nothing new to pin down in assertions. The check is that the suite still discovers and runs the same number of facts in each class, under the new names, with the same outcomes. I would list the discovered tests before and after and confirm a one-to-one mapping with only the prefixes gone. I would also confirm that no stale code like "P1" or "E4" remains in comments or filters.